When custom text is entered for the plain demo message box, the Yes/No and progress demo message box labels get corrupted in the output. Each of the three labels should be replaced independently with its own entered text, so that translations stay correct.

The replacement routine runs a chain of StringDispose.Replace calls, one for each non-empty text box. Right now the plain "[Demo]Messagebox" key is replaced before "[Demo]Messagebox_YesNo" and "[Demo]Messagebox_Progress". Both of those keys begin with the plain one, so the earlier replacement rewrites their prefix. That probably leaves entries like "<user text>_YesNo". The later, longer keys then no longer match, and their own text boxes have no effect. This happens only when textBox_2_Message is non-empty, since every replacement is skipped on empty input.

The simplest fix is to move the plain replacement after the two longer ones. Longer keys are then consumed first, and the remaining "[Demo]Messagebox" occurrences are exactly the intended ones. I'll add a short comment saying why the order matters. A stricter whole-token match in StringDispose.Replace would also work, but it touches shared code and needs a look at its other callers. One leftover risk is replacement text that itself contains a key. A test should fill all three boxes and check that each label gets its own text.